The ruler's margin bands are drawn by dropping down to the window's raw device context and inverting pixels through a Win32 call. The result is an inverse of whatever is underneath rather than a chosen colour, and the drawing depends on native Win32 calls in the middle of an otherwise managed GDI+ paint routine. I want the left and right margin bands to be shaded with the ruler's own fore colour at half opacity, drawn entirely with GDI+ on the supplied Graphics. Their current position and size should stay the same.

Today DrawRule fills the background and draws the border and ticks with GDI+. It then calls Graphics.GetHdc and runs User32.InvertRect over the left and right margin rectangles, each shrunk by one pixel at the top and bottom so the border line is not touched, and finally calls ReleaseHdc. Inversion gives no control over colour, and it only looks right because the whole background was repainted just before. The code also holds the HDC locked across that span, and hdc.ToInt32() narrows the handle to 32 bits.

Instead of keeping the HDC and swapping InvertRect for another GDI call, I will drop GetHdc/ReleaseHdc altogether. I will create one SolidBrush with Color.FromArgb(128, intForeColor) and fill both bands through FixRectangle. The bands then blend over the background drawn above, and no span remains where GDI+ is forbidden. The one-pixel inset and the width and height checks stay as they are. The early return when the clip misses the rule still comes before any of this, so it allocates nothing. The brush is disposed at the end. A using block would be tidier, but nothing between its creation and the dispose looks likely to throw.

The grid drawer has the same GetHdc pattern, with SetPixel in place of InvertRect, and is probably worth moving to FillRectangle with a reset transform at the same time. A test should render a rule and check two things: the margin band pixels are the fore colour blended at alpha 128 over the back colour, and the top and bottom border rows are unchanged.